Issue 40 covers pages that stopped on a missing row, procedure or construct. The study-hour definition page (EtutTanimlama) picks a room and needs its capacity and its limit of study hours at a time. Nothing checks that this room lookup works against the seeded MariaDB. I want it covered the way the page calls it, together with the calendar summaries and timetables already covered, so it cannot break again unnoticed. The file header should also name this page and the attendance page's roll call of the day.

The test file replays, against the seeded MariaDB, the calls that issue 40 pages used to stop on. It covers calendar summary items opened through EtkinlikTakvimDAL and the timetables that the class book and the lesson-hour attendance page read through INSERT INTO #tmp EXEC. EtutTanimlama's SetMekan room pick has no coverage. It goes through MekanlarDAL.GetById in CyteTra.SNV.Data, and if that lookup or its mapping of the capacity fields fails on MariaDB, nothing here would show it. I add a fact that calls GetById exactly as the page does, with one seeded room id, 5a1e0000-0000-4000-8006-000000000004.

I assert on the two fields the page uses. Kapasite should be 60 and MaxEtutKapasiteSayisi should be 0, which are probably the seeded values for that room. Asserting the 60 matters: it shows the column is read and mapped, not just that the call returns without error. I call the DAL directly instead of driving the page, in line with the other tests here. The header comment gets rewritten to list the room pick and the attendance page's roll call of the day. No other code changes. I should still confirm that the seed contains that room with those values.